In ConfigureServices, the comment about the retriever being registered under both its own type and IDocumentRetreiver sits above an unrelated comment, before the local it describes is even declared. Readers can misattribute the explanation. The comments should sit next to the code they explain.

Right now ConfigureServices opens with two comment blocks back to back. The first says the same retriever instance is registered under both its own type and IDocumentRetreiver. The second explains that jumpListRecentFileRetriever is created here so the title retriever and the plugin share it and its enabled state. The declaration of jumpListRecentFileRetriever follows directly. The first block is about registration, but it comes before the creation comment and the declaration. So it reads as if it explains the construction, and it stays far from the AddSingleton calls it refers to.

I'll move the registration comment below the declaration, next to the construction of customTitleRetreiver and the registrations. The creation comment then sits directly over the line it explains. Moving it further down, between the two registrations, would be an alternative, but just after the declaration is enough to separate the two concerns. No behaviour changes, so there is nothing for a test to pin down.